Looking up a single price annex by year and code never finds anything, even when that annex exists for that year. The details query should return the one annex matching both the year and the annex code, so that callers get its details.

The details lookup builds a FindOptions with an And of two criteria, ANNEEV_XX equal to the year and CODANX_AX equal to the id, then passes it to manager.GetAppendices. A result comes back only when exactly one row matches. The annex table uses the _AN suffix for its columns, as in CODANX_AN and LIBANX_AN. So CODANX_AX is not a real column name. The query probably either matches nothing or fails, and the result stays null. The fix is to name the code criterion CODANX_AN. Working around it by filtering in memory after loading every annex of the year would hide the wrong name rather than correct it.

The rule that a null list, an empty list or more than one row gives a null result stays the same. A test should insert an annex such as year 2025 with code I8AX and check that the details call returns it. It should also check that the same code under another year returns nothing, so both criteria are pinned down. Other hand-written column names in criteria, like the ones for the pressing centre or the pass ticket group, probably deserve the same check.